Automated tests of the worksheet and related forms stop whenever the code opens a modal message box, because nothing clicks it. Tests need a way to answer the next box with a chosen button (Yes, No, Cancel, OK) and then check what the box said.

Today a test that reaches a confirmation or warning sits on the modal box until someone closes it. The helpers here only read PDF fields, so nothing deals with dialogs. A modal call blocks the test's own call stack, so the answer has to be armed before the call. I plan a Windows Forms Timer ticking every 100 ms on the UI thread. It looks through Application.OpenForms for a form whose type name is "MessageBoxForm". That is probably the project's own message box form, and I still need to confirm it really shows up in OpenForms.

On each tick the helper compares the wanted word to the text of each button placed directly on the form, with "&" stripped, so mnemonics still match. When one matches, it stops the timer, saves the form's Text in LastMessage and calls PerformClick. The Text is probably the caption, so a test should check that it holds what the test expects. If no box ever opens, the timer keeps polling, so each test must arm it only right before the call that opens a box. A test should pin down that the chosen button decides the branch the code then takes.